In the MapLayerItem code that builds column names from an Excel worksheet, the local variable `tRange` holds the entire column of the current cell. That name says nothing about what it holds. It also sits right next to `headerRange`, which makes the fallback logic for naming columns harder to follow than it should be. Please give it a name that describes its contents, without changing how column names are worked out.

Right now, for each column index `iCol`, the code takes `headerRange` from `wsh.Columns[iCol]` and `tRange` from `row.Cells[iCol].EntireColumn`. When `lyr.FirstRowTitle` is set, the name comes from the first cell's `Value2`, converted with `Convert.ToString` if it isn't a string. Failing that, it tries `headerRange`'s first cell. As a last resort it takes the column letters out of the absolute address, splitting on '$'. With the flag off, it always uses the address letters. The name `tRange` tells a reader nothing. Next to `headerRange` it isn't clear which of the two stands for the row-relative column. I'm renaming it to `cellColumn` because it is the entire column that contains the row's cell.

This is a pure rename inside one local scope. The conditions, the null checks, the type check on `Value2`, the order of fallbacks and the `Split('$')[1]` extraction all stay exactly as they are. I'm not merging the two ranges or restructuring the branches, even though the two ranges probably refer to the same column. Doing that would be a behaviour question, not a readability fix. Every use of the variable is inside this block, so nothing else needs to change. I also need to make sure no use of the old name is left behind. Any existing tests for column naming should keep passing unchanged.